Once the city starts asking policy questions after a won battle, nothing explains policies to the player. After the first HomeCity tutorial has been seen, the city should show a one-time "Policies" tutorial when a policy is waiting to be answered. Its policy notice should come after the player closes that tutorial.

Today the tutorial lookup takes the scene name and reads SCENE_TUTORIALS for that scene. If that tutorial's key has already been viewed it returns null; otherwise it marks the tutorial viewed and returns its title and key. The city therefore has exactly one tutorial, "HomeCity", and never anything after it. I'll keep the table at one entry per scene and special-case the city. When the HomeCity tutorial is already viewed and policies.unansweredPolicyCount() is above zero, the lookup swaps in a separate Policies entry. The usual viewed check then runs on it, so it shows only once. If HomeCity hasn't been viewed yet, it still takes priority. The home-city scene also needs a "Policies" tutorial panel registered next to the HomeCity one.

A test should start a fresh city and record one won level so a policy is pending. After a couple of frames it should check that the popup's getTutName() is "Policies", close the popup, and check that the policy notice follows. The existing culture-lock test also probably needs a level recorded before answering "Taxes".